Several of the BDC model helper extension methods in the SPARQLBDCModel namespace build an object, put it in a local variable, and then return that variable on the next line. This shows up in the identifier and entity reference getters, the child and root type descriptor creators, and CreateIdentifier. It adds noise and makes the helpers longer than they need to be. I'd like these methods to return the created object directly. Behaviour, signatures and argument checks must stay exactly as they are, so callers see no difference. This is a readability cleanup only.

The extension helpers follow the same pattern several times. The identifier reference getter reads identifier.Entity, gets its EntityReference, and assigns a new IdentifierReference to a local before returning it. GetReference on the administration-client Entity checks for null, throws ArgumentNullException("entity"), then assigns a new EntityReference and returns that. The two type descriptor helpers call ResolveNames on the parameters, then store the result of ChildTypeDescriptors.Create or CreateRootTypeDescriptor in a local and return it. CreateIdentifier checks for null and does the same with Identifiers.Create. None of these locals is used more than once, and none is there for debugging or for a side effect between creation and return.

So the fix is to return each constructor or factory call directly. I'll keep everything that runs before the return exactly where it is: the null checks and their exception messages, the ResolveNames calls on typeDescrParams with their comment, and the entity and entityReference locals in the identifier getter, because those feed the constructor arguments and reading them in order is clearer than nesting calls. I could also drop those two locals and chain everything in one expression, but that would hide the order in which identifier.Entity is read and GetReference is called, and it goes further than this cleanup asks for. The argument lists for Create and CreateRootTypeDescriptor stay untouched, including ResolveForBcs on the type and the MetadataCatalog argument on the root variant.

I need to keep evaluation order the same. In each case the only change is that the value is returned instead of stored and then returned. No other statement sits between the creation and the return, so nothing can observe a difference. Return types stay as they are: IdentifierReference, EntityReference, TypeDescriptor and Identifier. Nothing outside these methods needs to change.

Any existing tests of these helpers should still pass unchanged. If I add a test, it should confirm that each helper still returns the created object with the expected name, and that the null-argument paths still throw ArgumentNullException with the parameter name "entity".